The feeder schedule storage code is heavier than it needs to be. Reading and saving the schedule on a document's project information carries several defensive checks that add noise without helping a project document. The extensible storage helpers are also being cut back to a simpler, string-only form. The feeder schedule code should read just as plainly: return nothing when no schedule is attached, and otherwise round-trip the stored JSON.

Right now GetFeederSchedule fetches ProjectInformation and returns null if it is missing. It then reads the entity for Schema and rejects it if it is null, not valid, or has a SchemaGUID other than schemaID. Finally it returns null for an empty JSON string before deserializing. SaveFeederSchedule has the same early return when project information is null. Most of these guards repeat what the Revit API already ensures. GetEntity(Schema) returns an entity for that schema, and when nothing is attached it comes back invalid rather than null, so the IsValid check is enough. I am reducing reading to one IsValid test, then deserializing the string field directly. This matches the EntityConverter and schema creator, which are becoming string-only with fixed access levels and vendor.

There are edge cases. An unset string field should read back as the storage default, and JsonConvert on an empty string probably yields null, so behaviour there should hold. Dropping the ProjectInformation null guard means a document without project information, possibly a family document, would now throw. I still need to check that every caller passes only project documents. Tests should pin down two things: a document with no entity attached returns null, and a save followed by a read returns an equal schedule.